The bug details window (add and edit bug) no longer fits the rest of the application. It uses different names than the other forms for the shared database connection, the selected software and the panel styling helper. After a bug is saved, it tells the old software/versions window to refresh instead of the bug list window. The editor should read and write bugs through the same shared connection and current-software selection as the version and version-history forms. After an add or edit, the open bug list should reload and highlight the bug that was just saved.

Right now frmBUGDetails builds every command and adapter on g_conSOA. It stamps new bugs and filters the version combo with g_lngSoftwareID, styles its panel through InitializeNicePanelAppearance, and after an insert or update calls DoAddBug or DoUpdateBug on g_frmSoftwareVersions. The other forms are being moved onto one set of shared names. frmVersionDetails drops glbAccessConnection and mlngSoftwareID. frmGenerateVersionHistory drops gstrDBConn, a local SoftwareID and its own panel initializer. Both now use cnSOA, g_lngCurrentSoftware and SetupNicePanel. If this form keeps the old names, it either stops compiling or keeps private state that can point at a different software than the one the user picked.

The refresh target is the real functional problem. Bugs now have their own list window, frmBUG, held in g_frmBUG. Its DoAddBug and DoUpdateBug both reload the grid for g_lngCurrentSoftware and then select the row whose BugID matches. So the details form should notify g_frmBUG rather than the versions window, and it passes mlngBugID as before. frmBUG.DoEditBug already creates this form, sets mlngBugID, calls DoGetBug and shows it modally. The edit path therefore comes back to a list that is still open.

I'm keeping this a straight rename and not reworking the data access. The code invites other rewrites. DoGetBugs in frmBUG uses a ? parameter for SoftwareID, while this form concatenates the ID into the SQL text. I could also have the form refresh the grid itself instead of calling back into g_frmBUG. Neither belongs in this change. The concatenated values here are Long IDs, and the insert and update commands already bind by position. The comments that say the parameters must stay in column-list order still hold, and I'm not touching that order. Having the list own its reload also keeps selection behaviour in one place.

One edge case needs a look. frmBUG_Closed sets g_frmBUG to Nothing, and DoAddBug on Nothing would throw after the row has already been inserted. The edit path is opened modally from the list, so the list exists then. Wherever "add bug" is launched from, it probably has to make sure the list form is open. I need to check that caller. A related check is the moment g_lngCurrentSoftware is set. Load calls DoPopulateBugCombos, which now filters tblVersion by g_lngCurrentSoftware. If no software is selected yet, the combo simply comes up empty.

Beyond this file, the new global names (cnSOA, g_lngCurrentSoftware, g_frmBUG, g_frmBUGDetails, g_blnAddMode) and SetupNicePanel have to exist in the shared module. Any remaining use of g_conSOA, g_lngSoftwareID, g_frmSoftwareVersions or InitializeNicePanelAppearance elsewhere should be found and either moved over or removed. Otherwise two connections or two "current software" values can drift apart. The toolbar switching in frmBUG's Activated and Deactivate handlers is not affected by this form.

A test should pin down the following. Adding a bug writes a tblBug row whose SoftwareID equals g_lngCurrentSoftware. The bug list then reloads and has the new BugID selected. Editing a bug changes only the six listed columns of that BugID's row, and the list reselects it. The "exist version" combo lists only versions of the current software. A second software selection should prove that nothing leaks across from the previously chosen one.